The file-transfer branch of the gateway's token handler is hard to read and easy to break. The file name taken from the token is called `strCommand`. The prefixed name is called `gwStrCommand`. Worse, the two full paths have their names reversed: the path read from the source folder is called "target", and the destination path is called "source". A comment has to warn the reader about this. I'd like the names in this method to say what each value is, so the next change to the copy/delete logic doesn't mix up source and destination. Behaviour, log content and token handling must stay exactly as they are.

The method splits the token's raw data on null characters and takes element 9 as a file name, stored in `strCommand`. If `FilterDoApply` is set and `GatewayPrexix` is non-empty, it prepends the prefix and an underscore, giving `gwStrCommand`. From these it builds `strSourceBitmap` under `m_strTargetFolderName` and `strTargetBitmap` under `m_strSourceFolderName`. The inline comment admits these are named the opposite way round. Everything after that depends on the inverted names: the containment checks, the `File.Exists`/`FolderExists` probe, the directory branch that copies into a Slida folder, the image-filter deletion, `CopyFile(strTargetBitmap, strSourceBitmap, ...)`, and the retry path.

The problem isn't wrong behaviour. It is a trap. Any reviewer reading `CopyFile(strTargetBitmap, strSourceBitmap, ...)` or `File.Delete(strTargetBitmap)` will naturally think the destination is being deleted. The comment only helps if someone reads it. The cleanest fix is to swap the two path names so the source-folder path is `strSourceBitmap` and the target-folder path is `strTargetBitmap`. Then the comment can go. I'll also rename `strCommand` to `strFileName` and `gwStrCommand` to `strTargetFileName`, since the value is a file or folder name, not a command, and the prefixed form is only used on the destination side.

I could keep the names and strengthen the comment, or add new variables alongside the old ones. Both keep the confusion in place. Swapping the names is purely mechanical. The hard part is not introducing a real swap of arguments. So I'll change every usage together and then check each call by its meaning. `File.Exists`, `FolderExists`, `File.GetAttributes`, `oldSlidaFolderPath`, and all three `File.Delete` calls must point at the source-folder path. `CopyFile` must take source first, then target. The containment check pairs `m_strSourceFolderName` with the source path and `m_strTargetFolderName` with the target path. That is the same pairing as today, just with the names corrected.

`strTargetFileName` also feeds the Slida folder name, the task.dat content and `strSlidaUID`. So the prefixed name still ends up in exactly the same places. Log messages that currently print `strCommand` will print `strFileName`, which holds the same value. The "Transmit ... to" and "Retransmit ... to" lines currently print `strSourceBitmap`, which today is the destination path; after the rename they must print `strTargetBitmap`, so the text is unchanged. Likewise, "Delete:" must keep printing the source-folder path. The "Move all files and subfolders of folder" diagnostic must keep printing the source-folder path too.

These names are locals, so nothing outside this method should need updating. I'll still search the file for `gwStrCommand` and for other methods that use the same inverted convention, to make sure nothing is left inconsistent. The return values stay as they are: true on skips, false on a busy folder or failed copy, `ContributeStandardToken()` at the end.

Since behaviour must not change, a test should pin down the observable effects. With a token naming a single file, the file should appear in the target folder under the prefixed name when filtering applies, and under the plain name otherwise. It should be removed from the source folder, and the token should be forwarded. With a token naming a folder, the contents should land in the Slida target path under the prefixed name with a task.dat file, and the source folder should be removed. A name that resolves outside either folder should be skipped, returning true, with nothing copied or deleted.